This production report loader, like its sibling loaders in the production, job-work and challan report modules, needs its own locals ready at entry: a fixed AD company date type, a running row or serial counter, and an inventory parameter-settings record. The goal is for every loader to start from the same footing, without leaning on shared module state.

Right now the sub opens straight into the refresh/abort handling. If Refresh is ticked and the report has already loaded, it raises the abort flag and leaves. Otherwise it builds the list. It has no local for the company date type, no counter, and no ConfigurationInfo.udtInvParameterSetting record. The sibling report subs are getting the same trio under their own names, so this one should match. I prefer locals over one module-level set. A shared set would carry values from one report call into the next, for example when a load is stopped partway through its rows. The date type is a Const bound to CompanyDateTypeAD, so it cannot drift from the company setting. The name ArabicDateType is unclear for an AD value, but I keep it. The counter is a Long so big reports cannot overflow it.

These are plain declarations, so the early-return abort branch is not affected. Each sibling sub needs the same three declarations in its own file. A check should confirm that the project still compiles and that a normal load fills the grid as before. It should also confirm that a ticked refresh after a load still only raises the abort flag and returns.